Flickering lamps have their lighting quality backwards. Near the party a lamp lights per vertex, and far away it lights per pixel. It should be the other way round: soft shadows and per-pixel lighting up close, and cheap per-vertex lighting with no shadows at a distance.

In FlickeringLightDistance, the branch that runs when the party comes within range turns the flicker on, sets lightFlicker.shadows to Soft and sets renderMode to ForceVertex. The branch for when the distance to PlayerPositionManager.Player exceeds flickerDistance sets shadows to None and renderMode to ForcePixel. The comment above the near branch describes this same inverted pairing. So the expensive per-pixel mode is spent on lamps the player can barely see, and the close lamps lose pixel detail. The shadow settings are already correct. Only the render modes, and the comment, are swapped. I'll exchange ForceVertex and ForcePixel between the two branches and fix the comment. I don't need to restructure the distance checks.

A test should build a lamp away from the party and run a frame, then assert (None, ForceVertex). It should then step the party into range and assert (Soft, ForcePixel), with no exceptions along the way. That needs a host helper that can assemble a lamp with a Light, a FlickeringLight on a mesh, and a FlickeringLightDistance.